A quest "not complete" state that names no quest of its own does not check the quest the player currently has selected. It should fall back to the selected quest. Then a scenario step configured without a quest still behaves correctly once the selected quest is already complete.

A State_QuestNotComplete with no quest configured probably verifies against an empty quest name. Whatever it compares is then not the quest the player is on, so Verify likely passes even when the selected quest is finished. The cause is most likely that OnActive, or the verify path, only reads the state's own quest field. It never falls back to QuestManager's SelectedQuest when that field is empty. I'd rather resolve the fallback where the state activates than make every scenario author fill in a quest name. The selected quest is the natural default, and the manager already tracks it.

The test marks quest 0, 0, 1 complete and sets SelectedQuest to Quest. It creates the state with no quest assigned, activates it, and expects Verify to be false. It then resets SelectedQuest to an empty string so later tests start clean. I still need to check that states which do name a quest keep using their own name.